The leaderboard's size limit is borrowed from the danger-zone timing setting, so retuning how long the danger zone lasts would silently change how many high scores are kept. The leaderboard should always keep the top ten entries, regardless of gameplay timing values.

After sorting `_leaderboard` by descending `Score`, the code trims it to `DangerZoneSeconds` entries. That constant is a gameplay timing value and probably only equals 10 by coincidence. Changing it would change the leaderboard length without anyone meaning to. Another file has the same pattern: `DangerZoneSeconds`, `WindDustCount` and `LatencyHistorySize` feed background colour bytes and `ParticleCount`. Those are being replaced with plain literals, and I'm doing the same here. A shared leaderboard-size constant would also work, but it would mean adding a new name. A literal 10 states the intent directly and matches how the other sites are handled.

The trim still runs after the sort, so the entries dropped are always the lowest scores. The condition still only trims when `Count` is greater than 10, so lists of ten or fewer are untouched. The flagging loop after it is unchanged. A test should insert more than ten scores and check three things. Exactly ten remain, they are the highest scores in descending order, and the result does not change if `DangerZoneSeconds` is set to a different value.